The code that sets up the overhead HP gauge and the damage-text prefab (number label, physical/magic defence label, floating header) for a GaugeHpController is written out twice: once in the damage field setup and once in the stage setup. The two copies should stay identical. Both should build the same objects from one shared place, so a future fix reaches both.

Right now DamageField gets a GaugeHpController child by name and then builds its prefabs inline. It creates the "GaugeHp" prefab with an IncreaseprogressBar passed to Gauge. It creates the "DamageText" prefab with a FloatingHeader whose label is a UILabel on the prefab itself, whose labelMtPt is the "LabelMtPt" child, and whose tweenTarget is the prefab's own transform. It also points damageCriticalTxt at that same object. The stage setup in another file repeats this line for line on stage.GaugeField's controller. The copies have already started to drift: the comments differ, and nothing forces them to stay in step.

I'll move the body into a static helper that takes the controller and returns nothing. DamageField calls it and still returns gauges.gameObject, and the stage code calls it in place of its copy. Since the class is partial, both files can reach the helper. Inlining in one caller and calling DamageField from the other would not work, because the stage already has its controller and does not want a new child. A test should check that both callers end up with the same gaugeHp, damageTxt and header wiring, and that damageCriticalTxt is still the same object as damageTxt.